Several things that run without the back end misbehave. A Patch built from a name like game_release-2012-3-15_2.zip, or one with a hyphenated date, gets no usable version, because the digits don't end up as a dotted version. ProxyFactory caches one channel factory per contract and credential, so when the same contract is used against a second address, the cached factory for the first address is reused. When a channel or factory faults, the handlers clean up but then throw, which takes down whatever raised the event. Patch versions should come from the date and hotfix number. Each endpoint should get its own factory. Fault cleanup should finish quietly. Tests should cover all three.

Patch's constructor strips only letters and underscores before calling Version.TryParse. Hyphens, dots and digits survive, so "game_release-2012-3-15" becomes "-2012-3-15", which is not a dotted version, and TryParse leaves Version null. I'll replace every run of non-digit characters with a single dot and trim the leading and trailing dots. That turns the name into 2012.3.15, or 2012.3.15.2 with the hotfix suffix and the .zip extension. Collapsing each run into one dot matters, because "_2.zip" must not leave empty components. A name with more than four numeric groups would still fail to parse and leave Version null, which is the existing fallback.

In ProxyFactory, the cache key is the type's short name, the user name and the domain. The endpoint address plays no part. GetService for IClientService at a second host therefore gets the factory opened for the first host, and its channels go to the wrong place. I'll make GetKey take the address Uri and append it. The GetKey overload that takes a channel factory will read channelFactory.Endpoint.Address.Uri, so lookup and removal agree on the key. I could instead key on the address alone or keep a nested dictionary, but appending the address keeps the flat-string scheme the cache and its doc comment already describe. The doc comment example and the header comment need updating to match. Other callers of the two-argument GetKey probably exist and still need a look.

ChannelFaulted closes the channel, aborts it if Close throws, and then always throws an ApplicationException. FactoryFaulted removes the factory and throws too. Both are event handlers, so the throw escapes into whatever raised Faulted, after the cleanup has already succeeded. I'll drop both throws and fix the ChannelFaulted summary. FactoryFaulted also touches Factories without SyncRoot while GetFactory locks it. I'll wrap the check-and-remove in the same lock.

For tests, the Patch test should check both name shapes against exact Version values. The cache test should add a second address for IClientService, expect four entries, and look up the entry by the new key. A new test should call ChannelFaulted and FactoryFaulted directly, with no exception expected. It should then assert that the channel is Closed and the key is gone from Factories. The tests will need System.ServiceModel for IClientChannel and CommunicationState, and the Launchpad.Common.Enums namespace for Patch.